Several test helpers and test bodies bind a value to a local variable that is used once on the very next line. Examples are the dungeon monster manager in the monster spawn helper and the printer found for the generator test. The extra names add noise without adding meaning. The tests should read as single expressions where a value is used only once, and behaviour should stay exactly the same.

In the dungeon test file, `Spawn<T>` stores `DungeonMonsterManager.instance` in `manager` only to read `enemyPrefabs` from it once. It then instantiates the first prefab that carries `T`, searching the enemy prefabs, then the yellow prefab, then the PC's green prefab, and parents it under `dungeonGroup`. The generator test also finds the `Printer`, keeps it in `printer`, and passes its transform to `Face`. Neither local is read again. Inlining them keeps the evaluation order, because `instance` is still read before `DungeonGenerator.instance` and `FindObjectOfType<PC>()`. The same calls still happen in the same sequence, and `Face` still runs before `Host.Tap(KeyCode.E)`.

The same cleanup goes through the other test files and tools in this pass: the bed placement, the save-file check, the backpack slot click, the isle spawn position, the projectile particles, and a redundant object cast in the method-invocation helper. I'm keeping locals that are reused, such as `monster` and `dropped`. No new test is needed. The existing dungeon and generator tests passing unchanged is the check that nothing moved.